TempLogger in Obbenix.Fa.Client.Framework.Common writes each log message straight to D:\temp.log. When several threads log at once, or the file is locked or not writable, the write can fail and throw into the caller. Logging should never crash the code that calls it, and concurrent entries should not collide.

Right now Log formats the message and calls File.AppendAllText(@"D:\temp.log", ...) on every call with no synchronization. If two threads log at the same moment, one of them can hit a sharing violation and get an IOException. A missing D: drive or a read-only location will surface as an IOException or UnauthorizedAccessException. Since this is a logger, those exceptions reach whatever code was only trying to log. I'll serialize the writes with a static lock object that every TempLogger instance shares, because the file path is fixed and separate instances all write to the same file. I'll run the formatter before taking the lock so user code doesn't run while the lock is held.

I'll catch only IOException and UnauthorizedAccessException and drop the entry when one occurs. Other exceptions, including ones thrown by the formatter, should still propagate. Another process can still hold the file, and the lock does nothing about that, so catching IOException covers that case too. I'll update the comment about locking to match. A test should log from many threads in parallel and check that every line is written and nothing throws. It should also check that an unwritable path is silently skipped.